The agent worker list observer still treats the main screen's bottom panel flag as "animated". That flag now means whether the panel wraps its content or opens at full height. When the main view opens the list, the panel should open at full height, and the code and comment should say so.

When the sender is an INavigatingObject, the observer navigates to AgentWorkerListViewModel with an empty string. If that sender is a MainViewModel, it then calls ShowBottomPanel with the named argument animated:false and a null action. The new bottom panel observers call ShowBottomPanel with a wrap flag first, so the delegate's first parameter is probably now the wrap-content flag. The old named argument would either fail to compile or say the wrong thing. I could pass the value by position instead, but then a bare false hides the intent. So I keep a named argument, wrapContent: false, which means full height, and I reword the comment to match.

The usings for LorviNo.Core.Services.Api and LorviNo.Core.Translations look unused here, so I drop them, though I still need to confirm nothing else in the file depends on them. A test should check two cases. For a MainViewModel sender, navigation happens and ShowBottomPanel is then called with false and null. For any other navigating sender, no panel call is made.